Finishing second or lower on an early race can cost more than the prize fund holds, for example a slow finish on Race1. The fund then drops below zero, the results tally never stops repeating or playing its sound, and the cash result is wrong. Cash should bottom out at zero.

In ResultsManager, a finish of position 2 or lower on Race1 through Race7 subtracts 300 from PrizeFund once, guarded by MinusOnceOnly. The two award branches subtract 500 and 800 once, guarded by MinusforAwards. None of these subtractions checks the current balance. The results loop stops the AudioSource only when PrizeFund equals exactly zero. So any penalty larger than the remaining fund leaves a negative value that never reaches zero, and both the repeat and the sound continue. The comment next to that check already warns about this.

I could change the stop check to less than or equal to zero, but that would still leave a negative number to be paid out. I will clamp each deduction with Math.Max against zero so the fund never goes below zero, and then delete the now-stale comment. The existing parameterised test gains a minutes argument. Passing 1 minute on Race1 probably yields too small a fund to absorb the 300 penalty, so the test should assert that Cash is 0. The Race7 and Race8 cases at 0 minutes must still give 700 and 1000.